The drive class is getting a tidier public surface. Its single-command wrappers are being unified, and whole-table jobs are moving into the class itself. This window still depends on the old surface in two ways. It passes arguments to the servo command, parameter write and parameter read wrappers by name, which ties it to parameter names that are probably changing. It also reads status bits through a GetBit extension on uint that is going away. The window needs to build against the reworked class and keep the same behaviour: fault reset, parameter write/read-back, the fault-state check and the arrival check.

Today this window calls _cdx.ServoCommand, ServoParamaterWrite and ServoParamaterRead with named arguments. Those names are cmd, subCmd, parameters, Priority, address, value and length. It also decodes status bits with an extension call on a uint. The fault check reads bit 12 of Mon[20], and the arrival check reads bit 17 of monitor item 18. Both results are held as uint and compared with 1. In the drive class the wrappers' parameter lists are being reshaped: other callers now pass an empty string before the priority. The extension-based bit helper is being replaced by a bit helper on the drive class itself. Named arguments are what break first when parameter names change, so this file has to stop relying on them.

I am switching every call to positional arguments in the order the wrappers declare. That order is code, then address or count, then value or addresses, then the string, then priority. Another window already calls ServoParamaterWrite and ServoParamaterRead positionally in this order, which gives me some confidence. The fault-reset call passes "" and High explicitly, as before. The TEMP write and the STD_CURRENT read-back leave the trailing parameters to their defaults, also as before. I am not re-adding the names under new spellings, because positional calls match how the rest of the callers already look.

For the bit reads I am using DorveDor.GetBit(value, bit), which returns int, and I am typing fa and arrived as int. The comparisons with 1 still mean the same thing. sta stays a uint compared with 6. I am not writing a local bit helper here, because the drive class is meant to own that logic for every window.

Other windows also need a look. They probably use named arguments or the old extension too, and any leftover will stop the build. A test should check a few things. The fault-reset path still sends FAULT_RESET/CLEAR_FLAG at High priority. A TEMP write followed by a one-address STD_CURRENT read-back still compares sp.Value with the written value. GetBit returns 1 exactly when the given bit is set, for bits 12 and 17.